When the throttle is released above speed 20, the player car keeps whatever motor torque it last had, so it goes on accelerating with no input. Letting go of the throttle should make the engine stop driving, so the car rolls freely at speed and brakes only at low speed.

In PlayerCar_Script, drive torque is applied only when all four wheels are grounded and the Vertical axis is nonzero. In every other case the car brakes at speed 20 or below. Above 20 nothing is written, so the back wheels keep the motorTorque from the last throttle frame. That carry-over is the bug. The fix is to zero motorTorque on BackLeftWheel and BackRightWheel before the grounded/input check, so every frame starts with no drive. The throttle branch then sets torque again only when it applies. This is simpler than clearing torque in each else path, and it also covers an airborne wheel. The brake state still carries over above 20, as it does now, and the comment needs to say that.

In RaceTests I'll set the car's velocity to 60 and release the axis, then check that the back-left motorTorque and brakeTorque are both 0. Next I'll drop the velocity to 0 and confirm brakeTorque becomes 50000.